A cloned PaintHelp does not paint correctly. Its first DoPaint does not build an image buffer of its own. The clone also loses the original's aspect and pocket-mode settings, so its coordinate conversion can differ from the original's. Separately, repeated repaints and text drawing leak GDI objects: each buffer rebuild keeps the old Graphics alive, and every fitted text call leaves two Fonts undisposed. A clone should paint on its own and convert coordinates like its source, and repainting should not leak.

Clone sets PH.I to null but copies IOh and IOw from the source. DoPaint probably rebuilds the buffer only when the stored sizes differ from the requested ones. A clone painted at the same size as its source would therefore skip that rebuild and work with a null bitmap and Graphics. I could try to share or deep-copy the source's buffer, but the comment says the buffer and its Graphics are deliberately not carried over. So I will set IOh and IOw to 0 in the clone, which forces its first DoPaint to create its own buffer. Clone also never copies doAspect or doPocketMode, so the clone falls back to their defaults and can convert differently. I will copy both.

When DoPaint rebuilds outside pocket mode, it disposes I but not the Graphics bound to it, then replaces pGr. I will dispose pGr inside the same null check on I. That assumes pGr is always set whenever I is, which the rebuild path suggests. In the text-fitting routine, the 10-point measuring Font is created inline and never disposed, and neither is the final drawing Font. I will reuse one local, disposing each Font after use. A test should clone a view, replace its paint callbacks, call DoPaint on a screen of the same size, and check that the centre pixel is painted and that ConvertY matches the original.